The sticker shop always offers its full set of boosters, even when only a piece or two of the sticker book is left to stick. It should offer at most three boosters for each piece still unstuck, so players aren't sold more than they can use. When nothing is left, the shop should not crash.

Today the window builds _scrollItems by adding a BuyBoosterImage for each booster type. It then places every item on a grid of COLUMNS_NUM columns, no matter how much of the book is still open. The sticker book service can report how many pieces are not yet opened through StickersToStick. The simplest fix is to trim the list from the end after it is built, keeping at most three items per remaining piece, before positions are worked out. Trimming from the tail keeps the existing order of the tiles. It also leaves the construction loop alone, instead of threading a limit into it.

The edge case is a finished book. StickersToStick is then zero and the list ends up empty, so the property that returns _scrollItems[0] would throw. It should use FirstOrDefault and return null; callers of that property probably need a look for null handling. A test should open the shop with all pieces but one opened and check that exactly three Buy buttons appear.